AttributeCategory declares that it implements IAttributeCategory, but several of its public members (View, CategoryDetails, CreateCategoryDetailsRow, Contains) are not tied to the interface. Callers that use the class through IAttributeCategory need these members bound to the interface contract.

In VB.NET a class that declares Implements IAttributeCategory must map each interface member with an explicit Implements clause. A matching name and signature is not enough. CategoryName already carries Implements IAttributeCategory.CategoryName. View, CategoryDetails, CreateCategoryDetailsRow and Contains(Name) are plain public members, so calls through the interface have no member bound to them. The fix is to add an Implements clause to each of the four and leave their names and signatures alone. I considered writing separate private interface implementations, but the public members already have the right shapes, so that would only duplicate them.

The same gap shows up elsewhere: AttributeCategoryDetails, Attributes, BaseView and ItemAttribute get the same treatment. Some budget and cost-centre members have their mappings adjusted as well. A compile of the project is the real check. A test should call View, CategoryDetails, CreateCategoryDetailsRow and Contains on an AttributeCategory held as IAttributeCategory and confirm each one reaches the class member.